Three menu paths misbehave. If the ad status request gets back a body the splash cannot read, such as a maintenance HTML page, the splash should keep its default ad settings and log an error that quotes the reply, as it already does when no record exists or the fetch fails. A level-based sniper unlocked by watching a rewarded video becomes locked again after the player browses away and back, so the purchase is lost. Level selection with level info turned off and no info entries still has to select the saved level.

The splash theory in the menu tests currently takes a bool: either the records server is up and the bundle ID has no record, or nothing is listening and the fetch fails. Both cases expect the defaults to stay and a specific error to be logged. Nothing covers a server that answers with something other than the records format. An error page from a proxy or a maintenance page is the realistic case. How the splash handles such a reply still needs a look, but I want it pinned to the same outcome: defaults kept, plus an "Error: Unreadable ad status reply:" line followed by the body.

To test this I need a listener on AdStatusPort that returns an arbitrary body. The existing StartAdStatusServer serves real records, so it cannot serve this page. I will write a small helper that binds to loopback on that port and accepts one connection on a background task. It reads the header lines until the blank line, takes Content-Length if present, and drains that many characters of body so the client does not see a reset mid-send. It then writes a 200 response with the body, its length and Connection: close. Reading with Latin1 keeps the character count equal to the byte count for the request. The body I serve is plain ASCII, so body.Length is a correct Content-Length. The theory's parameter becomes a string, "records", "none" or "page", and picks the server for each case. The test still has to stop this listener the same way it stops the records server.

The player-selection bug comes from IsPlayerUnlocked. For LevelBased it only compares SaveData.Instance.Level against LevelRequired. The rewarded video sets SaveData.Instance.Players[currentPlayer], and the existing test already shows the saved array becoming { true, false, true }. That flag is ignored once the carousel moves. The screen therefore looks right just after the video, but browsing away and back re-evaluates the player as locked. The fix is to also accept the saved flag for LevelBased, matching how VirtualItem and CurrencyItem already work. The remark above the switch should say so. I extend the existing job test: go back to the locked sniper, click WatchVideo, wait, move to the next player and back, then assert PlayLevel is interactable. That round-trip is exactly the path that loses the unlock today.

Level selection has a similar trap. SelectLevel always writes LevelInfo[Level - 1] into InfoText, even when EnableLevelInfo is false. A scene that turns info off and leaves the array empty therefore indexes out of range, and the level never gets highlighted. Guarding the InfoText assignment with EnableLevelInfo is the smallest change, and it leaves CurrentLevel and SwitchLevelState untouched. I prefer that to demanding filler entries in every scene. The summary comment should say the length requirement only holds when info is enabled.

For that test I save Level 2 and start the game. Then I register a LevelSelection scene that builds the normal menu, switches EnableLevelInfo off and sets LevelInfo to an empty array. After loading it, the HighlightState object should sit under the object named "2", and the InfoPanel should not be shown. This proves selection still ran and that no info was displayed.

Other suites are being adjusted alongside this change, covering gameplay, multiplayer and monetization. None of that touches these menu paths, so the menu file only needs the System, System.Net, System.Text and System.Threading.Tasks imports for the helper.